The test that waits for one of the mini-games to become active repeats, inline, how the harness reaches into the private screen registry. It uses its own reflection call and null check instead of the harness's lookup. It should find a screen by name the same way the harness does. That way there is a single place to change if the registry moves.

Right now the condition passed to `Host.Until` checks `Host.Screens != null`, then calls `Get<Dictionary<string, Screen>>(Host.Screens, "screens")[name]` for each game name. It tests whether any of "Goliath", "MisMatch", the jigsaw and slider puzzles is Active within 300 frames. `WaitForActive` and `Screen` on the host each repeat the same `Field` lookup. `Screen` wraps it in `Do`. That suits a caller outside the game thread, but not a predicate that `Until` probably already runs on the game thread. I am pulling the raw lookup into a `ScreenNow(name)` on the host. `Screen` and `WaitForActive` will go through it, and this test will call `Host.ScreenNow(name)` directly.

One difference is that the null guard on `Host.Screens` goes away. If `Screens` can be null before the game finishes loading, the predicate would throw instead of returning false. That still needs a look, although `WaitForActive` already does the lookup with no guard. The test should still pass with the same 300-frame limit and then return to MainMenu.